The launcher's version number, the data folder name, the install-marker file name, the executable name and the uninstall registry key are written out as literals in several places: startup, the installer, the uninstaller and the window. A rename or version bump needs every copy edited by hand, and one missed copy breaks detection or uninstall. Each value should be defined once.

At startup this file decides whether the exe counts as installed. It combines the exe's folder with "launcher" and "instalacao.txt", checks that the marker exists, and compares the file name to "MireLia.exe" without regard to case. The installer writes that same marker with the same literals, and the uninstaller refuses to run without it. So these three places must always agree, yet each spells the strings separately. The log line hard-codes "1.0.0", and so do the window label and the registry DisplayVersion. A future bump could easily leave the log reporting a stale version.

I'll gather these values on a shared Cfg holder: PASTA_DADOS, MARCA, NOME_EXE, VERSAO, and CHAVE_REG for the registry path. Every use then reads from it. The values stay the same, so existing installs are still detected. The comparison stays OrdinalIgnoreCase. A test should check that a folder set up by Instalar passes the installed check here, and that the log line, the label and DisplayVersion all show the same version.